Reading or assigning the body element's onpopstate handler through the early-bound IHTMLBodyElement5 interface reaches the wrong engine member, because getter and setter are swapped. Both directions should hit the intended accessor so popstate handlers can be set and read back reliably.

IHTMLBodyElement5 declares onpopstate with the getter first and the setter second. Its DispId, -2147411920, is correct, but a comment in the sibling body-element interface notes that members are called by vtable slot in declaration order. The DispId only serves late-bound dispatch. The engine's layout puts the put slot before the get slot for each property, so an early-bound read probably lands on the put entry and a write on the get entry. Leaning on the DispId would not help, since early-bound callers never consult it.

The fix is to declare the setter before the getter and leave every attribute, marshalling and DispId exactly as it is. The sibling interfaces IHTMLBodyElement2, 3 and 4 need the same reordering for their event and background properties, and the other interface files probably do too. A test should check by reflection that set_onpopstate comes before get_onpopstate in the interface's method order. It should also confirm that a value assigned through IHTMLBodyElement5 reads back unchanged.